The calculation of the amount for each installment after the first carries an explicit conversion that adds nothing and makes an already dense line harder to read. It should be simpler, while the value sent as notFirstPayment stays exactly as it is today.

Today dec_otherAmount is built in three steps. The remaining amount (Amount less d_FirstAmount, in decimal) is divided by iPaymentsNo - 1 and multiplied by 100. The result is truncated with an int cast, then explicitly cast back to decimal. That last cast is redundant, because C# converts int to decimal implicitly when assigning to a decimal variable. Dropping it leaves the truncation-to-int behaviour untouched. The comment's examples still hold: "3333" for 100 over 3 payments with a first of 33.34, and "115" for 2.30 less 1.15.

I keep the variable as decimal rather than changing it to int, so notFirstPayment and ashInput.notFirstPayment keep the same type and flow. A decimal converted from an int has no fractional digits, so ToString() yields the same text either way.

A test should pin both comment examples, "3333" and "115", so that any later edit to this expression cannot silently change the rounding.